The ability scripts, including the Ignite ability, are full of casts that do nothing, such as casting Instantiate results back to GameObject or casting values that already have the right type. They clutter the code and trigger redundant-cast warnings. I want these casts gone across the ability and character code, with gameplay behaviour left exactly as it is.

In the Ignite ability, the spawned fire and charge effects are wrapped in an explicit GameObject cast around Instantiate. The burn damage passes damageCaused through a float cast before multiplying by igniteDmg and dividing by igniteDuration. The generic Instantiate already returns the type of the object passed in, so if vFire and vCharge are declared as GameObject, the cast is redundant and can go. Other ability scripts use both the prefix cast and the "as GameObject" form for the same purpose, and I'll treat them the same way so the codebase reads consistently.

The burn calculation needs the most care. Dropping the float cast is only behaviour-preserving if igniteDmg or igniteDuration is a float, so the arithmetic still happens in floating point. If they were all ints, Mathf.Ceil would still compile through implicit conversion but would round a truncated integer quotient. I need to check those field types before removing the cast. A useful test applies Ignite with a damage value that does not divide evenly by the duration and confirms that the per-tick burn value matches the value before the change.